Effects using destroyw are meant to fade out by db of their alpha each second. Instead, they drop from fully opaque to invisible on the very next frame. Effects should fade smoothly over time so the visual trail is actually visible.

Each Update, destroyw first writes dalpha into the material colour's alpha. It then lowers dalpha by db * Time.deltaTime and clamps it. The problem is that dalpha is an int and both steps cast to int. With dalpha at 1 and a per-frame decrement well under 1, the truncation turns it into 0 immediately. So the effect gets one opaque frame and then vanishes. Making dalpha a float and dropping the casts keeps the fraction. Mathf.Clamp01 still stops it at 0. I could instead keep an int and scale it, say to 0–255, but that just reinvents a float. db can stay an int, since it is a whole rate per second.

Because the alpha is applied before the decrement, the renderer shows a value one frame behind. A test should therefore assert a range, not an exact number. With db = 1, the alpha should sit roughly at half after 0.5 seconds and reach exactly 0 after 1.1 seconds, which checks that the clamp holds at the floor. Anything that reads or assigns dalpha as an int, in code or serialized prefabs, still needs a look.